The service-slave record does not expose the slave's environment type, enabled flag, or deleted flag. As a result, code cannot pick slaves by environment or skip disabled or soft-deleted ones. The record should carry these columns so dispatch and maintenance logic can use them.

The class dtPLTServiceSlave passes a fixed list of column names to the dtBizBase constructor. The list runs from ServiceID through LastDispatchDateTime, so those are the only columns the record knows about. The underlying table probably already has EnvironmentType, IsEnabled and IsDeleted, or gains them alongside this work. Without them in the list, callers cannot read or filter on them. The newer PKG record classes already follow an IsEnabled/IsDeleted convention, and this record should match it.

I'll add constants for the three names and include them in the constructor list. EnvironmentType goes after InvokeMethod, and IsEnabled and IsDeleted go at the end, in the same style as the PKG classes. The key column and the `true` flag passed to the base stay unchanged.

Some things still need a look. I need to check that the database table actually has these columns. I also need to check whether any code builds slave rows or queries positionally and would break with the longer list. A test should load a slave row and confirm the three new values round-trip through the record.